World stories cannot drive the screens. A story that calls a screen command such as showui("Recharge") has nothing registered under that name on the logic side, so the window never opens. The engine side already knows how to run these commands, so the gap is only on the story side. Stories should be able to call the screen commands by the names the engine handles, with the effect showing on the engine's next tick. It should also be pinned down that the city's logic story loads when the player enters scene 1 and receives the trial button's move message along with the place it names.

The story manager registers only the general commands in the GENERAL group: assign, if, while and the rest. GfxStoryCommandHandler on the engine side keeps a table, s_CommandHandlers, that maps command names to handlers, and OnCommand dispatches through it. No logic-side story command forwards to that table, so a story line like showui("Recharge") has no command behind it. Stories run on the logic tick, and screens must be touched on the engine thread, so the command cannot call UIManager directly. It has to queue the work across threads with GfxForLogicThread.QueueGfxAction.

I could write one story command class per screen command, but that duplicates the engine's table and drifts from it whenever a handler is added. Instead I expose the handler table's keys as CommandNames and loop over them at registration. Each name gets a factory that builds a generic ArgListCommand carrying that name. Its Run queues GfxStoryCommandHandler.OnCommand with the name and the evaluated argument values. Because the factory has to hand the name to the command, I cannot use StoryCommandFactoryHelper with its parameterless construction. I write a small Factory class, and NewCommand copies the name along. One thing still needs a look: none of the engine names should collide with an existing general command.

The first test pins down the timing of showui. After manager.Tick() the window must still be hidden. After GfxForLogicThread.TickGfx() it must be visible. The cleanup unloads every window and clears the stories so the state does not leak into other tests. The second test enters scene 1 through world.ChangeScene and sleeps 45 ms before each world.Update, because Update runs at most one pass per 40 ms. It then asserts that story 1 is loaded. Next it calls DFMUtils.Instance.StartCityPlayerMove(1), ticks the logic, and updates again. It checks that the global @@CityPlayerMoveTarget equals 1. Afterwards it clears the globals and the current role.